The engine volume slider in settings has no effect: the truck's engine plays at whatever volume the car computes from wheel rpm, no matter what the player chooses. The chosen engine volume should scale the engine sound, so players can quiet or mute it independently of the music.

CarSound is attached to the truck's sound object, but its Start and Update are empty, so nothing ever links the engine volume setting to the car's engine AudioSource. CarControl sets engineSound's pitch and volume each frame from the wheels' rpm, and that value goes straight to the speaker. I'll inject IAudioManager and, in Start, find the CarControl in the parents. Then each frame I multiply engineSound.volume by EngineVolume. This must run in LateUpdate rather than Update. Only then does the multiplier apply after the car has written its rpm-based volume for the frame, instead of being overwritten or applied twice in an order nobody controls.

The multiply assumes the car writes a fresh volume every frame. If it didn't, the volume would shrink frame after frame, and that still needs a look. I'll guard against a missing car or a missing engineSound. A test should set a known rpm, set the engine slider, wait a frame, and check that the volume equals the rpm volume times EngineVolume. For example, rpm volume 0.5 with slider 100 should give 0.25.